The lesson tests wait for the app in two different ways. Some steps are awaited on the test's own thread, others are spun on until they come true. Now that the test host has a main thread that only runs queued work when asked, both ways can stall or time out. The app's async handlers and database calls hand their continuations back to that thread, so nothing the tests wait on ever finishes. The lesson tests should wait the way the main thread does and stay reliable. Opening a student should work from any page, so the upcoming stats tests can reuse it.

Right now the lesson tests are mostly `async Task` methods. They `await` database calls such as `App.Database.GetStudentLessonsAsync`, `GetStudentLesson` and `AddUpdateLessonAsync`, and they `await navigation.PopAsync()`. Inside the diary test, one `WaitFor` condition reads `App.Database.GetStudentLesson(lessonId).Result` directly. `WaitFor` itself is `SpinWait.SpinUntil` with a ten-second limit. That only works while the async work finishes on some other thread. With the host now running a main thread whose queued callbacks run only when something drives it, a spin or a blocking `.Result` starves that queue. An `await` on the xUnit thread also doesn't help the app's own continuations get run.

The fix belongs in the shared driver. `WaitFor` should go through `Platform.RunUntil`, so every wait pumps the main thread. A small `Stored<T>(Task<T>)` helper then waits for a database task with `WaitFor(() => query.IsCompleted)` and returns `query.Result`, which by then no longer blocks. In this file every `await` on the database becomes `Stored(...)`, and the four async tests become plain `void` facts. That drops the `System.Threading.Tasks` using. I prefer this to keeping the `await`s and adding a synchronization context for xUnit, because one waiting rule for UI and data is easier to reason about. It also matches how the student tests need to change.

There are a few edge cases. The diary test calls `Stored` inside a `WaitFor` lambda, so `RunUntil` nests inside itself. That should be harmless as long as `RunUntil` just runs queued work, but it is worth watching. A faulted database task makes `query.Result` throw an `AggregateException`. That surfaces the failure, which is what a test should do. `navigation.PopAsync()` is no longer awaited. I'm probably relying on the host completing the pop before the next `CurrentPage.Tap("Diary")`, so that line needs a check. `ColourFollowsTheLastLessonsColour` never called `Start()`. Now that `Stored` pumps the platform's main thread, it probably needs the app started first, so I call `Start()` at the top.

`OpenLessons` here and `OpenStudent` in the student tests repeat the same Students, select, details steps. I'll move that sequence into a `NavigationPage` extension `OpenStudent` in the driver. It keeps the wait for the details label to show the student's first name, and it begins with `PopToRootAsync`. Starting from home lets the coming stats test open two students in a row without first walking back by hand. `OpenLessons` becomes `navigation.OpenStudent(student).Tap("Lessons")` followed by waiting for `StudentLessonsList`.

Other places need to follow. The student tests drop their private `OpenStudent` and their `await`s in the same way. The driver gains the `System.Threading.Tasks` and `Instructor.View` usings and loses `System.Threading`. Whatever the platform type exposes as `RunUntil` has to exist with a condition and a timeout and return whether the condition came true.

The tests keep pinning down the same behaviour, now without racing. The booking test still checks that cancelling stores nothing and that updating stores the start, the ninety-minute end, the price 30.5 and "Finn". It also checks the booking text and the cancellation text after deleting. The refusal test must still leave no lessons. The colour test checks that an out-of-palette colour gives the first colour, that the next colour differs, and that another out-of-palette colour gives the first colour again. The diary test checks that dragging moves both the start and the end of the stored lesson.